The ByteCount method on PaletteLut keeps its running total in a local called `num`. That name says nothing about what is being summed, so readers have to work out its meaning from context. The local should get a descriptive name that reads clearly, and the value the method returns must not change.

ByteCount sums the memory used by the red, blue and green LUTs. For each channel it adds the length of GetLookupTable() when that is non-null. It also adds twice the length of GetByteTable() when that is non-null. The accumulator is named `num`, which is opaque. Renaming it to `byteCount` makes the sum match the method's purpose. I'm not changing the logic, even though a few things might tempt a broader cleanup. Each getter is called twice per check, the channel order is red, blue, green, and the `* 2` factor applies to the byte table. Restructuring any of that, for example by caching each LUT in a local or looping over the channels, would make this more than a pure rename. It would also risk changing behaviour if a getter has side effects, which still needs a look.

The variable is local, so nothing else in the file or project has to change. A test comparing ByteCount results before and after should show identical values. The cases to cover are LUTs with null and non-null lookup and byte tables, which confirm the null guards and the doubling of byte-table lengths still hold.